The purchases order application service no longer builds. The shared framework library it depends on is now published under the SST root namespace instead of DALTATO, and the DAL project has reorganized its namespaces. The file still imports and fully qualifies the old names. It should compile against the current library and DAL layout again, and behave exactly as before: same queries, same validation rules, and the same custom exceptions with the same resource messages. Sibling services such as the purchases quotation service and the AutoMapper profile need the same alignment so the solution builds as a whole.

Today the purchases order service is written against the old framework names. It imports DALTATO.ArchitectureBase.IRepositories, DALTATO.Enums, DALTATO.ExtensionMethods.Paging, DALTATO.Helpers and DALTATO.QueryableExtensions. Every validation or not-found path throws DALTATO.Exceptions.CustomException with an INVCommonRes message. It also imports DAL.ERP.IRepositories.INV.StoreTransactionRepo, DAL.ERP.Model.INV and DAL.ERP.ViewEntities. The shared library now lives under SST, and the DAL namespaces have been consolidated, so none of these resolve and the project fails to compile.

The fix is a straight rename. I switch each DALTATO using to its SST counterpart, keeping the same sub-namespaces (ArchitectureBase.IRepositories, Enums, ExtensionMethods.Paging, Helpers, QueryableExtensions). Every fully qualified throw moves from DALTATO.Exceptions.CustomException to SST.Exceptions.CustomException. That covers GetById, the search methods, GetPurchasesOrderWithoutInvoices, SearchPurchasesOrdersPaged, GetPurchasesOrderDetails, the save and edit guards, the compare-quotation checks and the delete path. The message arguments stay the same, and so does the condition in front of each throw.

An alternative would be a project-wide `using SST.Exceptions;` with the bare CustomException type. Another sibling file already does this. Here, though, the code consistently fully qualifies the exception, possibly to avoid an ambiguity with another CustomException type. I can't be sure of that reason, so I keep the fully qualified form and only swap the root. That keeps the change mechanical and easy to review. A namespace alias for the old DALTATO name would also compile, but it would leave the dead name spread through the codebase, so I won't use one.

For the DAL imports I replace StoreTransactionRepo with DAL.ERP.IRepositories, Model.INV with DAL.ERP.Model, and ViewEntities with DAL.ERP.Entities.INV. The purchases quotation service gets the same Model and Entities.INV swaps, which suggests these are where the types moved. Still, I need to check that every type this file uses from those namespaces really resolves under the new ones. That includes whatever GetPurchasesOrderDetails and the quotation comparison pull from repositories. The risk is ambiguity if two of the new namespaces export a type with the same short name, and the compiler will report that. Two imports look unused, Microsoft.EntityFrameworkCore.Query.SqlExpressions and Org.BouncyCastle.Utilities, but I leave them alone to keep scope tight.

Other files have to move in step, or the solution still won't build. The purchases quotation service needs the same using and throw rewrites. The AutoMapper profile needs its DateTimeEx import changed and every fully qualified PagingResult in the CreateMap calls renamed to SST. That matters because mapping a paged result relies on the generic PagingResult being the same type the services return. Repositories that import DAL.ERP.IRepositories.Purchase need PUR instead. Beyond that I should search the solution for any remaining DALTATO references.

For verification, a clean solution build is the main check. Behaviorally, a test should confirm that GetById on a missing code still throws a CustomException carrying INVCommonRes.PurchasesOrderNotExist, and that now means the SST type. A second test should cover saving over an order with a nonzero Status still being rejected as not editable. It's also worth running AutoMapper's configuration validation so the renamed PagingResult maps still line up with SearchPurchasesOrdersPaged.